When the agent rules block a password for every agent, a single credential request is refused outright with no window. A linked set request that includes the same blocked field does not get that treatment. The set still reaches the set window, so the person is asked about something the rules already forbid. A set that names any blocked field should be refused without a prompt, and the refusal should be logged as blocked, the same way a single request is refused.

In ApproverHandler, the single-field path reads the agent rules through _rules.TryRead and falls back to AgentRules.Defaults. It then asks rules.Decide with the label, the item id, the field and the field's categories, where FieldCategories.Of uses the field, its tags and whether it is protected. If the decision is CategoryRule.Block, it returns a Denied with AuditMethod.Blocked and a message naming the field, the shown entry and the agent label, or "agents" when the label is not a named agent. All of this is inline, so SessionAuthority.RequestSetAsync cannot reuse it. That method checks each item for resolution and exposure, then goes on to ask the person without ever consulting the rules.

I'll lift the rule lookup and the message into an internal method, Blocked. It takes the credential source, label, name and field. It returns the block reason, or null when the field is not blocked, and hands back the rules and the decided rule through out parameters, because the single-field path still needs them later. The handler then calls this method instead of the inline code. In the set loop, SessionAuthority calls it right after the exposure check and returns Denied(AuditMethod.Blocked, …) on the first blocked item. The message text stays the same. I'm not copying the Decide call into SessionAuthority, because two copies of the rule logic would drift apart.

The tests should pin these down. A set of two password fields, with passwords blocked for every agent, comes back Denied with Method Blocked, is recorded, and releases no fields. The existing single-request block test should keep passing through a shared helper.